The participant dialog no longer compiles against the current media library. The library renamed its ParticipantKind members, so ExecProducer and None no longer exist. The dialog has to use the library's current names again, so that the editor builds and keeps mapping its kind radio buttons to participant kinds correctly.

The dialog maps a selected index to a kind: 0 through 5 become Actor, Director, Producer, ExecProducer, Creator and Writer, and anything else falls through to ParticipantKind.None. When it loads a participant, it checks puKindExecProducer against ParticipantKind.ExecProducer. The library's enum now calls these ExecutiveProducer and Unknown. Sibling files are moving the same way: filters that used Unspecified or Undefined now pass Unknown, and agent Start calls go from None to Unknown alongside AudienceRating.NotRated. So I rename the three references here and leave the logic as it is.

The fallback needs the most care. I use Unknown rather than inventing another value, because the other call sites treat it as the neutral "no kind" value. WouldDuplicate probably compares kinds, so it is worth checking that Unknown means the same there as None did. A test should check that each index from 0 to 5 maps to its kind, that an out-of-range index gives Unknown, and that loading an ExecutiveProducer participant checks puKindExecProducer.